The device configuration conversion code is littered with comments that start with bare tracker numbers such as "#93220", "#105617", "#90557", "#100568" and "#119966". These numbers point at an old tracker that nobody reading the source can reach. To a reader they are noise, and some of the comments say nothing useful without them. I want these references stripped so each comment stands on its own and states what the code does or why. Nothing about the conversion itself may change. The same cleanup applies to a stray bug-number reference in a related conversion file.

The conversion routines here read values from the INI configuration through iniConfig.GetValue and push them into the device tool with DevTool.SetStringProperty. Some of them carry inline comments tagged with tracker numbers. One sits on the IPModuleUsed check that disables Ethernet when the value is exactly "0". Several sit above the Profi-S-Bus setters for PCD2.M480, PCD3.M2xx0/M3xx0/M6xx0 and PCD3.M5340, plus the Profi-S-Bus gateway setters. A standalone "#105617" marker sits above the PGU port block. These numbers carry no meaning for anyone maintaining the file now, so my job is purely to edit the comments.

For each tagged comment I check whether any text remains once the number is gone. Most have something worth keeping: "Disable Ethernet if IP Module Used = 0", "renamed all lower case", "Profi-S-Bus only for workbench 2.1.XXX", "Profisbus activated in PGU channel by default", and the terse "Profi-S-Bus..". I strip only the "#nnnnn" prefix and leave the wording alone. Rewriting these comments is a separate job, and the extra churn would make it harder to confirm that nothing else moved. The "#105617" line is nothing but a number, so I remove the whole line instead of leaving an empty comment. The PGU block keeps its own longer comment about how "0" and "1" are copied into pgutcpip and porttype, so nothing explanatory is lost.

I could also rephrase the vaguer comments, since "renamed all lower case" and "Profi-S-Bus.." say little on their own. I hold back because I cannot tell from these lines what the original intent was. Guessing would put claims into the source that may be wrong. Keeping the existing text minus the reference is the honest option.

Care is needed at edge cases inside code lines. The IPModuleUsed comment trails an if statement, so the edit must touch only the text after "//". The doubled parentheses and the comparison to "0" must stay as they are. The explanatory block above that if already describes the asymmetry: a missing key falls through to the enabled branch here, while older models need exactly "1". That block has no tracker number and stays untouched. I also keep the trailing space on the first "Profi-S-Bus only for workbench 2.1.XXX " comment instead of normalising whitespace, so the edit stays minimal.

Beyond this file, a sibling conversion file has a comment in the IP wrapper / PCD hostname update that cites "bug 0000165: PCD1 IP module issue". I reword it to keep the meaning: it also covers PCD1.M2 and the PCD1 IP module, with the XMLTool 2.0.34 version note. The bug id goes. I should also search the project for other "#" plus digits patterns in comments to see whether more remain. This pass covers only the spots I have identified, and a wider sweep probably still needs a look.

Behaviour does not change, so no new test is warranted. What should hold is that the project builds identically and the existing conversion tests still pass. The paths that matter are the IPModuleUsed "0" path disabling enabledtcpip and ethersbusenabled, and the Profi-S-Bus setters returning true early when Enabled is not "1". A quick review that every edited line differs only inside comments is the real check.